The trial balance entity declares ExistHojoRows and ExistsMoney as decimals, although they are yes/no flags. Its GroupType is an int, which does not match the long group-type values used elsewhere in the business entities. These flags should be booleans and GroupType should be a long, so callers stop converting between types.

Today this entity carries ExistHojoRows and ExistsMoney as decimal. The names read as existence checks ("are there hojo rows", "is there money"), so decimal forces callers to compare against zero or cast. Expanded, a similar flag next to them, is already a bool. GroupType is an int, while the GroupTypeList properties on the sibling entities hold long. So an int here either truncates or needs casts wherever the two meet. I'm making the two flags bool and GroupType long. The sibling entities get the same GroupType change, and two of them drop their "new int GroupType" shadowing declaration. That keeps the type consistent across the family, which is better than casting at each use.

Anything that assigns a numeric value to ExistHojoRows or ExistsMoney, or does arithmetic on them, will stop compiling and needs to be checked. So does code that passes GroupType into an int parameter. A test should check that a GroupType value larger than int range survives a round trip through this entity. It should also check that both flags default to false.